The owner flag and victory count on DonjonChallenge have misleading names, LabelTextHelper and ActiveStateHelper. Neither says what it holds, so readers of the lobby row, badge counter, summary screen and lobby parsing have to guess. The lobby row especially reads oddly. Give these fields names that say what they mean, and keep behaviour exactly the same.

Today MDonjonLobbyRow fills the victories label from m_challenge.ActiveStateHelper. It decides whether the local player is the owner by testing m_challenge.LabelTextHelper. LobbyResponse fills these fields from the "victories" and "owner" keys, and the comments there already describe them as the victory count and the owner flag. Nothing is broken. The names just hide what the fields mean, and the DonjonChallenge doc comment has to explain that LabelTextHelper true means owner. The fix is a plain rename to victories and isOwner. The constructor parameter is already called isOwner, and ToString already prints it under "isOwner". I'd rather rename than wrap the old fields in properties, because an alias would keep both names alive.

The rename has to reach every reader and writer: LobbyResponse parsing and IsDeletedForPlayer, getLocalScore and getOpponentScore, DonjonProgression, BadgeCounter, MDonjonLobby sorting, MDonjonSummary, FakeGameServerAdapter, and the doc comments. The "Never read or written" comment on the victories field now looks wrong and should probably be checked. The existing behaviour tests should pass unchanged, and a compile is the main check.